Checking whether a note has special (marker) ink fails when the note has ink in only some of its parts. A note with marker ink in its title but no other ink should be reported as having special ink. Today the check breaks on the parts that hold no ink, so such notes are misjudged.

The special-ink check on an Annotation builds three Microsoft.Ink.Ink objects and calls Load on each with a.InnerInkData, a.OuterInkData and a.TitleInkData. It then walks each object's Strokes looking for a RasterOperation of MaskPen. Load is called unconditionally. A freshly made Annotation probably has null or empty byte arrays for the parts nobody has drawn on, and Load probably throws on those. So a note whose only ink is in its title never gets as far as the title check.

My fix is to guard each Load so it only runs when the data is non-null and has a length greater than zero. Otherwise the Ink stays empty, its Strokes loop does nothing, and Dispose still runs as before. I prefer this to one early guard, because any one of the three parts may be the only one present. Catching exceptions around Load would also hide data that is really corrupt. A test should draw marker ink, store it only in TitleInkData on a new Annotation("Ann"), and assert that hasSpecialInk returns true.